The webshop product list for the active company shows products that have no images of their own. This happens when another company has a product with the same item number (VareNr) that does have images. Only products with at least one image belonging to the same company should be listed, so that each company's webshop reflects its own image data.

The query selects from Vare with an inner join to Vare_shop_images on VareNr alone, then filters Vare.Company to GlobalVar.ActiveId. The company filter only applies to Vare, not to the image rows. If company B has images for a VareNr that company A also uses, A's product survives the join even though A has no images. It also picks up extra joined rows, which DISTINCT then folds away. The fix is to make the join match on Company as well, so an image row only counts when it belongs to the same company as the product. I could instead add a WHERE condition on Vare_shop_images.Company equal to the active id. For an inner join that gives the same result, but putting it in the ON clause states the relationship directly and doesn't repeat the concatenated id.

I need to confirm that Vare_shop_images actually has a Company column of a type that compares cleanly with Vare.Company. The existing comment about the inner join keeping products with at least one image row still roughly holds, though it now means an image row of the same company. Nothing in the DISTINCT or Beskrivelse handling changes. A test should set up two companies sharing a VareNr where only one has images. The other company's product must drop out of its list. A product with images in both companies should still appear exactly once for each.